The service that detects the data drive and writes the data folder paths into the registry works, but it is cluttered. It casts WMI results to a type they already behave as, casts a string default to object for no reason, and parks every combined path in a throwaway local (value, value1, value2, value3) just to pass it on one line later. This makes the repeated registry blocks harder to read and review. The goal is to tidy the file so each write reads as one statement, while every registry value name, path and early exit stays exactly as it is.

Right now the service loops over the results of computerSystemQuery and returns early as soon as an item's Manufacturer is not "Evvovik Dental Systems GmbH". Only after that does it query Win32_Volume. Later, several blocks each open a registry key and, when the key is not null, write one or more paths built with Path.Combine from dataDriveLetter. Depending on the block these are Data, CAMData, CommonData and CAMarchive. A separate reader pulls DataDriveLetter from a key and falls back to an empty string.

Most of the noise is mechanical. ManagementBaseObject already has the string indexer, so casting item to ManagementObject before reading Manufacturer adds nothing. The objects that come back from a searcher are probably ManagementObject instances anyway, so dropping the cast changes no outcome. In GetValue("DataDriveLetter", (object)string.Empty), the explicit object cast is also redundant, because a string converts to the object parameter implicitly. The locals that hold each Path.Combine result are used exactly once, on the next line. Inlining them makes each registry write a single line that shows the value name and its folder side by side, which is what a reviewer actually wants to check.

The code suggests a bigger refactor. The same open-key, check-null, write-paths shape repeats many times, so a helper taking a key path and a list of value-name/subfolder pairs would be natural. I'm not doing that here. I want this pass to be purely cosmetic, with nothing that could shift which keys are opened, in what order, or under which conditions. A helper is a reasonable follow-up once the blocks are readable enough to compare.

The details I must preserve are easy to slip on. The value name is "CAMData" but the folder is "CAMdata", and that casing has to survive inlining exactly. The same goes for "CommonData" and "CAMarchive". Evaluation order doesn't change: Path.Combine still runs before SetValue, and RegistryValueKind.String stays on every call. The manufacturer check keeps its ToString().Equals form. A null Manufacturer would still throw exactly as it does today, and that behaviour is outside this cleanup. The early return on the first non-matching item also stays as it is.

The same kind of tidy-up fits elsewhere in the project. An unused Process.GetCurrentProcess() local can go. A return with its closing brace jammed on the same line needs reformatting. A uint actype that is set to 0 and then immediately reassigned from GetACTypeAPI() can just be initialised from the call. A bundle-name comment that argues with itself can be reduced to its actual point: for names holding several tags, the last match wins. Comparing ParticipateAnalytics with "== true" and justifying it as a nullable guard only makes sense if that property is nullable. If it is a plain bool, the comparison and comment should go. Removing the command = model.BaCommand assignment is less obviously cosmetic, so I still need to check where command gets its value before the Display.Passive check relies on it.

For verification, the main thing to pin down is that the registry ends up identical. For each branch, the same value names under the same keys should hold the same combined paths, with the same casing. The reader should still return empty when the key is missing and still normalise "D" or "D:\" the same way. WMI and the registry are awkward in unit tests, so at minimum I'd compare the written values on a machine before and after, and make sure the build is clean.